The filled-tier map and the held-read wrapper in the farm session are named misleadingly. The map's key is labelled as a save and a pot, while every other place labels it differently, and the code that reads it indexes it by robot id and tier index. The wrapper's name does not say that it holds a read. Readers can't trust the names, so I want names and comments that match what the code does, with no change in behaviour.

Right now `_filled` is declared as `Dictionary<(long SaveKey, int PotId), int>`, and its comment says counts are kept per save and pot. The code that consumes it tells a different story. `FarmPrint.Window` looks it up with `(robot.Id, t)` inside the tier loop. `FarmView` names the same parameter `(PotId, RobotId)`. `FarmPrint` names it `(RobotId, TierIndex)` and describes the value as a count of industrial pots. The lookup shows the key is really robot and tier, so I'll name it `(Robot, Tier)` everywhere it appears. In C# tuple element names don't change the type, so nothing behaves differently and the call sites still compile. The value seems to be a noted seed rather than a count, which I'll check against `SetFilledTier` in `FarmRun`. The new comment says the map is for one save only and that another save clears it. I still need to confirm that the clearing really happens before I write that down.

The nested `ReadDone` wrapper holds `Last` while `FarmRun.Auto` runs, so that planting reuses `_lastRead`, and the `finally` block clears it afterwards. I'll rename it `HeldRead`, and rename the field to `_heldRead`, because the name should describe the state it holds. I'm tidying the nearby local names at the same time: `count` becomes `fertId` and `dripper` becomes `noFert`. There is no logic change, so the existing tests should be enough. A worthwhile test would pin that `Window` hashes differently when a robot/tier entry is present than when it is absent.